The `ItemModel` class is an empty shell today. Code like the ticket-use paths in `GameUI` calls `model.Item` and `Count`, which don't exist, so the project doesn't build. Give `ItemModel` a real shape: an item definition with a count, readable and serializable. Bring every caller in line with it so the UI and view models compile again.

In `GameUI`, the ticket confirmation handler and the selected-ticket use path both build a one-item list with `new ItemModel(model.Item, 1)`. Because `ItemModel` has no members, that property access can't compile. The same goes for `Item` and `Count` in the ticket-selector, present, and item view models. I'm filling `ItemModel` out with a serialized item reference and count, plus lower-case `item` and `count` accessors that match the naming the view models already use for their own properties. It gets constructors taking an `ItemDef` or a `Ref`. `item` returns null when there's no reference, instead of throwing.

I'm renaming the callers rather than adding upper-case aliases, so the model keeps one spelling. In `GameUI`, that means both ticket paths switch to `model.item`. Behaviour stays the same: exactly one of the selected ticket is used, and a null selection still returns early in the second path. I still need to check that no other `.Item` or `.Count` uses remain across the project.

Tests should cover:
- a new `ItemModel` round-trips its def and count;
- a null def yields a null `item`;
- using a ticket yields a single-item list with count 1.